The sweep result popup's rows are placed with their looper, but it cannot find the scroll view it is supposed to scroll. The result list then does not scroll or lay out properly. The popup's scroll view needs to be found, like the other placed parts already are.

The file keeps a table of tuples. Each one pairs a panel type with an optional field name, a component type and a trailing number. For example, UI_NewFarQuestPanel's "enemyParent" maps to FarQuestEnemyItem with 3, and ChapterBonusBar maps to its Animator with a null field and 0. The looper on the sweep result rows works from its placed behaviour and needs a ScrollRect. UI_NewSweepResultPopUp has no entry in the table, so nothing resolves the ScrollRect under its "scrollViewObject" field. The fix is one more entry: UI_NewSweepResultPopUp, "scrollViewObject", ScrollRect, 0, with a short comment like its neighbours. I'm not patching the looper to search the scene on its own, because every other placed component goes through this table.

The meaning of the last number is not clear from these lines. I'm copying 0 from the direct, single-component entries, and I still need to check how the table's consumer reads it. The field name also needs a check against the popup class, since a wrong string would probably fail quietly. A test should open the sweep result popup and assert that the rows' looper holds the popup's ScrollRect.